Only the menu scene and the runner level can be loaded today, so the drum-kit script and the small sandbox scripts (the smooth look-at camera, the easing-rotation behaviour and the pointer-following GUI button) cannot be played or tested. I'd like two more loadable scenes, "drums" and "sandbox". In "drums", each drum and cymbal sits where it appears on screen, so that tapping it or pressing its key plays its sound. In "sandbox", the camera follows a moving target, a cube eases its rotation, and a GUI button follows the pointer. This lets these scripts be checked against the behaviour they are meant to have.

Right now the reset routine registers builders only for "guiscene" and "cube Runner1" before it calls LoadLevel, so asking for any other level name has nothing to build. I'll register "drums" and "sandbox" the same way and write a builder method for each. The builders will use the existing Thing and Add helpers rather than a new construction path.

The drum scene is driven by screen taps, so each piece has to end up exactly under its GUI point. I'll put the camera at z = -10 and each piece on the z = 0 plane, 10 in front of it. The GUI point then maps to world space through tan(π/6)·10 vertically and 1.5 times that horizontally, with x measured against 480 and y against 320. This probably assumes a 60° vertical field of view and a 960×640 screen, and I still need to check that against the Camera defaults. drumcsript takes the three drums through its fields; it probably recognises the cymbals by tag, so those only need the right tag and a collider. Drums get width 3 and cymbals width 2. That should keep neighbouring pieces from overlapping and leave a tap at (480, 320), between the rows, hitting nothing.

In the sandbox, the target starts at (10, 0, 10) with a velocity of (2, 1, 0). That gives the camera's bearing room to keep growing, so its smoothing can be seen lagging behind and then following. The cube starts at a 30° yaw so the easing behaviour has an angle to hold. Tests should pin down several things. Each key and each tap should play its sound, and an empty tap should play nothing. A held key should roll, with a longer wait every tenth hit. Shaken drums should return to their starting angle. The camera's yaw should approach the bearing, or match it at once when smooth is off. The button should follow the pointer, and the expected lines should be printed.